The pump sales total for a shift currently adds up every fuel movement with the given payment type, not just sales, so non-sale movements inflate it. It should count only sales movements, like the other shift totals, so the figures agree.

Right now PompaSatisToplam selects YakitTutar from YakitHareketleri filtered only by VardiyaHID and OdemeTuru. The comment says outright that, unlike the other totals, it ignores HareketTipi. Any non-sale movement recorded against the shift with that payment type therefore ends up in the sum. The other totals are said to filter on HareketTipi, and the sales types are 1 and 14, so I'll bring this one in line. I'll put the filter in the SQL WHERE clause rather than skipping rows in the foreach. That keeps the query shaped like its siblings and avoids loading rows only to throw them away. The OR needs parentheses. Without them, AND binds tighter, and type-14 rows from other shifts and type-1 rows with other payment types would slip in.

The loop stays as it is. An empty result still gives 0, and a NULL amount still reaches Convert.ToDecimal as before. I'll fix the comment so it describes the new behaviour. Callers that may have relied on the old all-movements figure still need a look. A test should seed one shift with types 1, 14 and some other type, all under the same OdemeTuru, plus a type-1 row under a different payment type and one in another shift. It should then check that only the first two amounts are summed.